In automatic mode, closing the five-point check window after the results have been saved does not fully end the program. The process should end cleanly once saving succeeds, so no leftover instance keeps running. The unfinished-check prompt should stay as it is.

In FormClosing, the automatic branch calls saveData(). An empty string means the check is unfinished, so the user is asked to confirm; choosing Cancel sets e.Cancel. Any other result falls through, and the form just closes. Closing the form probably does not end the process, likely because threads or other work started by the check keep it alive. I want the process to end explicitly at that point with Environment.Exit(0), inside a new else on the saveData() check. I prefer this to Application.Exit or Close, which only tear down forms and would leave that work running. The results are already written by saveData() before the exit, so nothing is lost. Later FormClosed handlers will not run, though.

The confirmed-exit path under the empty-result prompt still needs a look, to be sure it ends the process the same way. The comment above the check also needs to say that the process ends, not just the form. The fqyFiveCheck form has the same FormClosing structure, so it gets the same else branch and comment update. A test should pin down three cases. A non-empty save result ends the process with no prompt. An empty result still shows the prompt. Cancel keeps the window open.